Calling DeleteChild(null) on this AUTOSAR implementation class is meant to clear every child: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and the rest. Today it clears only the short-name fragments and then stops, so the other children survive a cascading delete. Null should clear all children, while deleting one specific child should still remove only that child.

DeleteChild tests the children in a fixed order. Each test accepts either a null argument or a match, clears the slot and returns. A null argument matches the very first test, on ShortNameFragments, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. The later null checks for LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never reached. This matters because a parent being deleted calls DeleteChild(null) on the child object to cascade the delete, and here that cascade stops after the first slot.

My fix is to keep each return but make it conditional on a non-null argument. Null then falls through every branch, while a specific object still stops at its first match. I prefer this to splitting out a separate clear-all path because the existing structure stays intact, and sibling classes are getting the same change. The final branches, from VariationPoint on, still need a look to confirm that null does not fall through into the ArgumentOutOfRangeException. Tests should check two things. DeleteChild(null) must leave every slot empty and must not throw. Deleting only LongName must leave Desc and the fragments untouched.